Today a model can only be given materials by assigning material indices per mesh, which cycle through a list of indices. There is no simple way to give an entire model one material for every mesh. Users need this for quickly restyling imported models.

The existing operation in this class takes a model and a spread of material indices. It writes Meshes[i].MaterialIndex from that list, wrapping with modulo, and passes the model through. That only remaps which of the model's existing materials each mesh uses. It cannot bring in an outside Material. To paint a whole model with one material I add a sibling static method that follows the same out-parameter style.

It clears the model's Materials and adds a single MaterialInstance wrapping the given material. Then it sets every mesh's MaterialIndex to 0, so no index points past the shortened list. A null model is passed through untouched. A null material still gets wrapped, and Stride's handling of that probably needs a look. The method mutates the input in place, as the existing node does. A test should check one material remains and that all meshes use index 0.